The geocoding service addresses are hard-coded as three fixed hosts inside the config code. Nothing can point geocoding elsewhere, for example at a local test server, without editing that code. Geocoding URLs should be configured in the game settings, the same way the configuration URLs are.

Right now geocodingUrls is built in place with F.arrayFill(3, ...). It makes three "http://N.geo.config-service.example/csv" addresses, with N from 1 to 3. The doc comment describes that indexing. The configuration URLs already live in LORVARELSettings as a static array, and the test harness overwrites element 0 of that array to point at its own listener. Geocoding has no matching setting, so a test can't redirect it. I'll add a geocodingUrls array to LORVARELSettings next to configurationUrls, pointing at the local server's /geo/csv. Then I'll have this field reference that array and update the comment.

The reference is taken in a static readonly initializer, and the test writes into element 0 of the same array, so writes into the shared array should still reach geocoding. I should confirm that no code copies the array first. The array now has one entry instead of three, so any caller that indexes into it or picks among entries probably needs a look.

A test should pin both paths. When geocoding is reachable, the Game harness answers /geo/csv with a CSV line. When it is not, the setting points at a port where nothing listens, and the geocoding failure must be handled gracefully.